Typed parameters that arrive as strings or JSON are converted incorrectly in a few cases. A numeric Steam ID is too large for an int, so it comes back as a float and loses its exact value. Decimals such as "0.5", and vectors or colours such as "1.5,2,3", are read with the player's own culture, so on a German system they come out wrong. A Vector3 or Color sent as a JSON array like [1,2,3] is accepted but not handled properly. All of these should convert correctly on every machine, and both copies of the conversion helpers should behave the same.

Today the string conversion tries int.TryParse first and then float.TryParse. A 17-digit Steam ID such as 76561198000000001 fails the int parse, and the float parse then succeeds with a rounded value. A caller who passes a Steam ID to a method taking a long gets a different number. The fix is to try long.TryParse between int and float. long.TryParse accepts only whole numbers, so small integers still come back as int and decimal strings still fall through to float. Only integers too large for an int but within long range change behaviour. I am not switching to double or decimal for everything, because callers already expect int and float for ordinary values.

The second problem is culture. Every float.TryParse call in the scalar, Vector3 and Color branches uses the current culture. Under de-DE the "." in "0.5" is not the decimal separator, so the value is misread. The "1.5" component of "1.5,2,3" is misread the same way. The strings come from the network or from plugins and always use "." for decimals, so each of these calls should pass NumberStyles.Float and CultureInfo.InvariantCulture. NumberStyles.Float does not allow thousands separators, so a comma list can no longer be read as one large number. I am still keeping the !value.Contains(",") guard on the scalar float branch so comma lists go straight to the vector and colour branches. The int and long parses stay culture-sensitive, but with integer-only input that should not matter.

For JSON, ConvertParameter's Vector3 and Color branches accept both Object and Array tokens. They then read paramValue["x"] and the other channels by name. On a JArray a string index does not work, and it probably throws, so [1,2,3] never produces a vector. I could write a separate index-based path. The simpler option is to turn the array into a JObject first by zipping its elements with the names x, y, z, or r, g, b, a. After that, the existing named reads and their defaults apply unchanged.

Zip stops at the shorter sequence, which handles the edge cases. Extra array elements are ignored. A short array leaves the missing fields absent, so they fall back to the same defaults an object with missing keys gets. For a vector that default is 0. For a colour, r, g and b default to 0. Alpha probably defaults to 1, since the existing test expects {"r":1} to give alpha 1, but I should confirm that when I look at the alpha line.

The same helpers exist in a second file, and it needs identical treatment. That means adding the long step, the invariant-culture parses, and the array zip in its Vector3 branch. Its scalar float branch also lacks the comma guard, so I will add that guard there too. The Color branch in that file also accepts arrays and should get the same zip; I still need to check that part and make sure it matches.

The tests should pin down several cases. ConvertStringToTypedValue("76561198000000001") should return exactly 76561198000000001L. With CurrentCulture temporarily set to de-DE and restored in a finally block, "0.5" should give 0.5f and "1.5,2,3" should give Vector3(1.5, 2, 3). ConvertParameter should turn [1,2,3] into a Vector3 and [1,0,0,0.5] into Color(1, 0, 0, 0.5). The existing object-form assertions should keep passing unchanged.